Wild Fire Riches needs its own big-win banner. A large win in that game should show the banner over the reels. It should play in, hold, play out and then go away. Other whopper games should behave as they do now.

WhopperGame sets up the overlay reelset and the feature reelset, with their normalPlayObjects and featureObjects. Nothing in it gives a game a big-win banner of its own. PMBaseScreens only holds the feature dialog, the Sugar Frenzy screens, help and gamble. The cleanest place for a per-game banner prefab is a new bigWin field on the screens component. Any game's screens are already found as PMBaseScreens. PMWinEffect.GenerateWinEffect can then check for that field and place the banner over the reelset before the normal win effect runs. So in WhopperGame I only need to fill the field when shortName starts with "wild_fire_riches". I load the prefab from prefabs/Games/WildFire/BigWin and set it on the Screens child of the ui.

I use StartsWith rather than an exact match so that variants of the short name also get the banner. This probably assumes every whopper UI has a Screens child with a PMBaseScreens on it. That is worth checking, because Find or GetComponent returning null would throw. A test should open WildFireRiches, force five H2 on a line for 400 on a bet of 20, and check three things. First, the WWBigWin instance appears. Second, its BigWinAnim reaches its hold with speed 0. Third, the PMBigWin instance is gone after it plays out.